The line factory's option classes no longer fit the reworked interactive options API. The category enum, now in its own options namespace, has dedicated groups, so our height options sit under "None" and the angle option under "Transforms" and never reach the right place in the option panels. The context helpers have to be imported statically, and the height text pick now hands its value back as an output. This file needs to build and behave correctly against that API: height rules grouped as height options, and the angle option treated as a pre-transformation.

Right now the DGM height option, the fixed-height option and the interactive height option all report ControlCategories.None, so the panel has no group to put them in. The angle option, built with the "Winkel: " 90° default, reports ControlCategories.Transforms. The file still imports lorlaZa.graphicInteractiveContext as a namespace, and it has no import for zendaZa.Interactive.Options, where the category enum appears to live now. The sibling LineFactory files are being moved the same way. The relay pre-transform option goes to PreTransform, the construction options go to Construction, and the horizon option goes to Height, so I will use the same values here and not invent a mapping of my own.

The three height options get ControlCategories.Height and the angle option gets PreTransform. I will switch to using static for graphicInteractiveContext and add the Options import. The imports of solvino.garvotor_graphicExtension and garvotor_systemExtension.edit look unused after this, and the compiler will confirm that. I will also drop the nested FactoryModes enum from this part. It probably lives elsewhere now or is dead, but I still need to search for uses of Free, PointGroup and Quick before I delete it.

The riskier part is the height pick. TryPickDoubleFromText now takes an out parameter, so the callee assigns height. That makes the seed from args.Height meaningless as a starting value. I need to look at what the method writes when the user cancels or types something that does not parse, and make sure the failure branch does not store that value. A test should check three cases. A picked value becomes the vertex height. A cancelled pick leaves the vertex height as it was. Each option class reports its new category, so the panel groups them under height and pre-transform.